Point ids are lost when a point goes through a reframe transformation. A point named "A1" going from LV03 to LV95 comes out with no id, so results can no longer be matched to their input points. The output should keep each point's id.

Point.Copy builds a fresh Point and copies _dimension and the geometry, but it never copies _id or _externalRef. Any transformation path that works on a copy, probably including the Reframe one behind the test's Run helper, therefore returns a point with the right E, N and H but an empty identity. I could have each transformer reassign the id after copying. Fixing Copy is better, because every caller that relies on it then gets a faithful duplicate. I will copy _externalRef along with _id for the same reason. A null id or reference simply stays null.

For the test, I will extend the existing LV03_M to LV95 case instead of writing a new one. It will build the input with the constructor that takes an id, "A1", and assert that p.Id is still "A1" next to the coordinate checks. That pins the id down on the real transformation path. The other callers of Copy still need a look to make sure none of them depend on the copy starting without an id.